Some names in the hotkey collection class say little about what they hold. The dictionary of registered hotkeys is called `_obj`. The ProcessExit handler's parameters are named `(e, i)`. `Invoke` takes a capitalized `LParam` parameter, and its doc comment says "初期化" (initialize) even though it runs a hotkey. Similar vague names turn up across the project, such as `result`, `ae` and `orderCondition`. These names make the code harder to read and review. The wanted outcome is clearer names and correct comments, with behaviour left exactly as it is.

Right now the static class keeps its registered hotkeys in a `Dictionary<IntPtr, HotKey>` named `_obj`, keyed by each hotkey's `lParam`. The static constructor creates that dictionary and hooks `AppDomain.CurrentDomain.ProcessExit` with a lambda whose parameters are `(e, i)`. That naming is misleading, because the first argument is the sender and the second is the event args. `Reset` disposes and recreates `_obj`. `Invoke(IntPtr LParam)` looks up the hotkey, calls it, and records `_lastInvoked`. Its summary says 初期化, which looks copied from the initialize method and is wrong here. The problem is purely readability; nothing is functionally broken.

I'm renaming `_obj` to `_hotKeys` everywhere in the class: the constructor, the add in registration, `Reset`, `Invoke`, the property that returns the last invoked hotkey's `Operation`, and `Dispose`. The lambda parameters become `(sender, e)`, following the usual .NET convention. The `Invoke` parameter becomes camel-case `lParam`, and the doc comment says it runs the hotkey for that lParam. The `<param>` tag has to follow the rename so the XML docs stay consistent. I'm keeping the bare try/catch blocks exactly as they are, since changing error handling is out of scope.

The same pass touches other files. `result` becomes `imeWindow` in the IME on/off helpers. In the UI Automation code, `ae`/`childAe`/`orderCondition` become `mainWindow`/`pane`/`paneCondition`, and `orderCondition` becomes `nameCondition` in the combo box lookup. `_operation` becomes `_keyCommands`. Every use of each renamed field has to be updated, so I'll rebuild to catch any that were missed. A named-argument call like `Invoke(LParam: ...)` would break after the rename, so that still needs a look. No new tests are needed beyond checking that existing hotkey registration, invocation and reset behave the same.